After switching from one button-fired weapon to another, or from one stick-aimed weapon to another, a single joystick press fires more than once. Each press or aim gesture should produce exactly one fire input, however many weapon changes came before.

In HUDJoysticksRegion, the code that shows the fire button and the rotate stick clears their listeners only on the disable path. On the enable path it adds a fresh InputFire(0) and InputFire(1) pair to etcJoyBtnFire, and InputRotation plus InputFire handlers to etcJoyRotate's onMoveStart and onMoveEnd. If the same control is enabled twice in a row, which probably happens when one button weapon replaces another, the old listeners stay. Each press then calls InputFire once per stacked copy, and the weapon gets several fire notifications.

The fix I want is to always remove listeners first and only then add them when isEnable is true. That makes enabling idempotent. I prefer it to tracking whether listeners are already present, or checking whether the control is already active, because both of those add state that can drift. The onMove listeners on the rotate stick get cleared the same way.

The test needs two cases. In the first, I switch to WEAPON_GLOVES, send "fire down" and "fire up", and check that OnNotify_FireFinished fires once. In the second, I go from WEAPON_BOW to WEAPON_STAFF, send one aim gesture, and expect a single stop.